The DiagnosisOne links we build are wrong in two ways. The order link sends the visit's provider NPI, although the physician name comes from the rendering provider. The INR report link also breaks whenever the security token contains characters that are not valid in a URL. Both links should carry correct, consistent values.

In the order-link builder, prescribingPhysicianName is built from visit.RenderingProvider.Person, but prescribingProviderNPI reads visit.Provider.NPI. When the billing or scheduling provider is not the rendering provider, the name and the NPI sent to DiagnosisOne belong to two different people. The fix is to read the NPI from visit.RenderingProvider so both values refer to the same clinician. The existing comment says a null NPI yields an empty parameter, and the NPI stays unencoded, so that handling should carry over unchanged.

The INR report link adds securityToken to the URL without encoding, while the order link encodes its names. If the token holds characters such as +, /, = or &, the receiver will probably parse it wrongly. I'll pass the token through HttpUtility.UrlEncode. EntId and pValue stay raw as before, so the comment should now mention only the ids. Tests should check that a token with reserved characters comes out encoded, and that the NPI comes from the rendering provider when it differs from visit.Provider.